When the menu tree is rebuilt, the remembered expanded or collapsed state of its groups gets overwritten. Under Mono, clearing the nodes collapses them, and the rebuild's own expanding and selecting is also treated as if the user had done it. Groups should keep the state the user left them in across every rebuild.

The rebuild routine already detaches trvMenu_AfterSelect before clearing trvMenu.Nodes and reattaches it in the Finally block, so the programmatic selection doesn't fire AfterSelect. AfterCollapse and AfterExpand stay wired the whole time, though. Under Mono, Nodes.Clear collapses the existing nodes, which raises AfterCollapse. When the rebuild then expands groups itself, that raises AfterExpand. Both handlers probably store each group's state, so the stored state ends up matching whatever the rebuild did rather than what the user chose. That makes it drift on every rebuild.

The fix follows the existing pattern: remove the collapse and expand handlers alongside AfterSelect at the top, and add them back in the same Finally block. The Finally matters because an exception logged through Event_Logg must not leave the tree deaf to real user expansions. I'll extend the comment to cover all three handlers.

A test should do these checks:
- Collapse or expand a group, trigger a rebuild, and check the stored state is unchanged, ideally under Mono.
- Confirm that user clicks are stored again once the rebuild finishes.